The enemy spawn loop in EnemyManager declares locals well before their first use. One of them is a Rigidbody2D that is only ever touched once. Related code elsewhere has unused locals and redundant casts. I'd like this tidied so each variable is declared where it is used and dead locals go away, with no change to spawn positions, scales or apple behaviour.

Right now the spawn loop in EnemyManager declares `EnemyType type` on one line just to pass it as an out argument to CreateEnemy on the next. It also declares `Rigidbody2D rb2D` in each iteration, but it is only assigned and used inside the apple branch, to set bodyType: Kinematic for Swordman and SwordmanShield, Dynamic otherwise. Nothing else reads it. I'll switch to an inline out declaration and drop rb2D, calling GetComponent<Rigidbody2D>() directly where bodyType is set. I could instead move the rb2D declaration into the if block. But since it has a single use, a named local adds nothing. The risk is low. GetComponent is still called once per apple-carrying enemy, as before, and the apple chance, parent choice and transform resets stay as they are.

The same cleanup applies in other places. HelmetView's loop temps move inside the loop. Unused results are dropped in WeaponEffect4 and WeaponManager. PlayerControl loses redundant Vector2 casts and a `this.` qualifier. A test should pin down that apples on sword enemies are still kinematic and on others dynamic, and that spawn position and scale are unchanged.